Several suppression battle tests are flaky. They wait until the result screen's close control shows up in the UI dump and then at once assert on beat counts, time-limit flags, experience, item quantities and the rendered result list. The UI is not always finished updating at that moment, so these checks sometimes fail. They should pass reliably on every run.

Right now each battle test calls RunUntil with a condition that the Show() dump contains ResultClose, up to a limit of 40. As soon as that string appears, control returns and the test reads Info(1).BeatCount, SuppressionBattleModel.Instance.IsWithInTimeLimit, Player.Exp, item quantities, and quantityText entries from Show(). The close button probably appears in the hierarchy a frame or so before the rest of the result view and model finish settling, so the assertions can race the UI. The shop helper has the same problem: it waits for refreshTimeText to appear and then returns immediately.

The simplest fix is to advance the simulation a little, Run(0.1f), right after each such wait. That gives pending frames time to finish before assertions run. I could instead tighten each RunUntil predicate to wait for the exact text each test asserts on. But that means writing a different condition per test and repeating the assertion inside it. A short fixed settle is uniform and easy to apply to every place that waits on a marker. The test assertions stay as they are, and the tests should now pass on every run rather than only sometimes.